The library tests reach the library menu only by loading its scene directly with a few saved values. Nothing checks how the room leads there: that the room's library button shows a mark when books have news, that reaching play thresholds grants the right achievements, that their pop-ups come one at a time and each gets stamped and saved, that an achievement is never granted twice, or that the mission card shows stamps and its help talk runs through once. These are visible player features that can break silently. I want tests that cover them, starting from the room.

Right now the menu test boots with `Scene.LibBoot()`, sets the pet's name and a few `Ai_Aka`, `Ai_Use` and `Ai_Goh` values, and loads "LibMenuScene" directly. It then checks the intro text "花子の部屋", which book buttons carry a mark, and that each button loads its book and comes back. That proves the menu reads the save, but a player never starts there. They open it from the room's library button, and that button has its own mark that should show when there is news.

I'll add a setup that boots, names the pet "Aka" with `b_named` set, lets each test change the saved state, calls `SaveData()`, and loads "RoomScene" with the library's parts attached: a `BtnLibraryCtrl` on "BtnLibrary", and a "BtnQuest" whose stamp card holds children "1".."20", each with a disabled "stamp" image, plus a "HelpBtn" whose talk prefab has a "TalkText". Saving before the room loads matters, because the room and the quest check probably read from the save rather than from a half-set state. `LibRoom` places the quest button with `At`, so I need to make sure a placement helper of that name is reachable from the library parts. The room scene file probably already has one.

The menu test becomes a walk from the room. I set the same values, run 0.4 seconds, assert "BtnLibrary/mark" exists, tap `TapLibraryButton()` into "LibMenuScene", then keep the old checks. The intro still says "花子の部屋" because the test's own name replaces the default "Aka".

For thresholds, I pick state that should reach several goals at once: level 2, `b_tweet` true, `i_akaTap` at `Settings.AkaTapCnt_2`, `i_esaGet` at `Settings.EsaTapCnt_2`, `i_exeCnt` at `Settings.ExerciseCnt_1`, and the first ten `Ab_Aka_x` set. The test pins exactly which of the 21 `Ai_Goh` entries become 1 (0, 1, 3, 7, 8, 12, 18). That catches both missing and extra grants, and `b_tweet` must be cleared once used. Then I wait for entry 0 to reach 2 and check three things: "popup/STAMP" exists, the saved "Gohoubi" string starts with "2,1,-1,1,", and after three more seconds entry 1 is still 1. The last check is what shows the pop-ups come one at a time rather than all stamped together.

Granting twice is an easy edge case to miss, because `checkQuest()` can run again after an entry has reached 2. The test calls `QuestManager.Instance.checkQuest()` before and after the stamp. Entry 0 must stay 2, and the log must hold exactly one "pop up is ready" line.

The mission card test sets `Ai_Goh[3] = 2` and opens the card. Card children are numbered from 1, so "stampwin/4/stamp" must be enabled and "5" not, and `b_timestop` must be set while the card is open. Tapping help must clear `b_MissionFirst` and start the talk with "Akaよ", using the pet's name. While the talk runs, the help button must not be interactable and the stamp must be gray. After eight taps elsewhere the text starts with "部屋を", and one more tap plus a frame closes "QuestTalk". After that the button is interactable again and the stamp is white. Every test ends with `Scene.NoErrors()`.